The parameter names in this database helper mislead readers. ParseDateTime and ParseDouble call their argument "str", but their doc comments say they get a DateTime or a double from typed columns as well as strings from TEXT columns. Insert calls its Measurement argument "proc", which reads like a procedure or process. I want names that match what each method actually receives, so the code is easier to read and review. Behaviour must not change.

ParseDateTime takes an object named str. It returns the object directly when it is already a DateTime. Otherwise it parses the object's ToString() with the invariant culture, assuming and adjusting to UTC. ParseDouble hands its str to Convert.ToDouble with the invariant culture. The doc comments say a DATETIME or REAL column gives a typed value, so "str" describes only one of the two inputs. Insert takes a Measurement named proc, reads InitialFields from it, and writes the new row id back into proc.id. That name looks left over from some other entity and doesn't say what is being stored.

The fix is purely a rename. The parameter becomes value in both Parse methods, matching the object type and the comments, and meas in Insert, which is short and clearly a Measurement. I'm keeping the parameter types as they are. Narrowing them would change the signatures and push the type-checking onto callers. I'm also keeping the bodies as they are, including the (long) unbox before narrowing to int.

C# callers using named arguments, such as str: or proc:, would stop compiling. I should search the project for any such call before renaming. Positional calls are unaffected. A quick test would confirm that ParseDateTime still returns a DateTime input unchanged and parses an ISO string as UTC. It should also confirm that ParseDouble handles a boxed double and an invariant-culture string, and that Insert still sets id from last_insert_rowid.